A fixed expense (despesa fixa) recorded on a credit card is not counted exactly once on that card's invoice and in the card's balance. A 39.90 Netflix charge should make the invoice total 39.90 and the card balance -39.90. Wrong totals mislead users about what they owe.

Today the occurrence check in the controller treats a fixed-expense template as already real for a month when it finds the template row itself (m.MovimentacaoId == master.MovimentacaoId), a copy whose MovimentacaoOrigemId points to it, or a movement with MovimentacaoOrigemTemplateId set to it. The template always exists, so counting it as its own occurrence mixes up "the template exists" with "this month's occurrence exists". The rule I want is that the template row is never a month's occurrence: amounts reach the invoice through generated occurrences and spawned movements only. So I drop the self-match and leave the copy and spawn conditions, with the month-window clause, as they are.

That only holds if the raw template row also stays out of invoice composition. Otherwise it is counted once as a plain movement and again as a projected occurrence. So FaturaRules.ComporFatura must exclude rows with MovimentacaoDespfixa. I should check that the other places using these rules agree with this. A test should create a fixed expense on a card and assert the invoice valorTotal is 39.90 and saldoAtual is -39.90, which catches both zero and double counting.